Two endpoints in this controller store a query result in a local variable just to return or assign it on the next line. It adds noise. The intermediate locals should go, so each result is returned or assigned directly from the awaited query, with no change in behavior.

The first action collects user IDs, then queries _context.Users filtered by those IDs. It projects each user into a UserDTO, awaits ToListAsync into a local named users, and returns that. The card/{id} action loads the card matching PlayerGameId and returns NotFound when it is null. Otherwise it loads that card's Numbers into a local, numbers, and assigns it to card.Numbers. Neither local is used again, so each is only a step between the query and its one use.

I return the awaited query directly in the first action and assign the awaited Numbers query straight to card.Numbers in the second. This is purely cosmetic. The queries, the null check, the order of awaits and the returned values stay the same. No callers need changes. Existing tests on these endpoints should still pass, including the NotFound case and a card coming back with its Numbers filled in.